The manual sequences page view still carries click handlers for duplicate-and-edit, remove, move up and move down. These actions no longer seem to be reachable from the page, and the dead entry points make the view harder to follow. Only the handlers the UI actually uses should remain.

Today the view exposes OnClickDuplicateAndEditSequence and OnClickRemoveSequence, which forward a sequence id to ControlerGlobal. It also exposes OnClickMoveUp and OnClickMoveDown. These call ChangeSequenceManuelOrder only when the index is greater than 0, or less than _manuelSequences.Count - 1. As far as I can tell, nothing on the page triggers them anymore. Similar leftover handlers sit in the player sequences, players and editor views, so I am clearing them out together. I am deleting them rather than marking them obsolete, because stale UI hooks only invite confusion.

The catch is that Unity button events reference methods by name in serialized scenes and prefabs. The compiler won't flag a broken binding, so I need to search those assets for these method names first. The controller methods they called, such as ChangeSequenceManuelOrder, may become unused. They still need a look, but I am leaving them alone here. Verification means the project compiles, no button reports a missing method, and the remaining handlers, OnClickPublication and the step editor opener, still work.